A board's title image cannot be turned into its texture right away. The caller has to keep the image alive until the texture is built later, and nothing frees the old texture. I want a call that converts the current title image into the board's title texture immediately, frees the previous one and redraws, so the image can be disposed straight after.

The board keeps a title bitmap in textImage and a title texture in textTexture, and DrawBoard reads the texture under Showroom.cacheLock. Nothing converts the bitmap into a texture on the spot, so a caller who builds the image cannot dispose it, and an old texture can be left alive. I'll add a public method that saves the bitmap as PNG into a MemoryStream, rewinds it and loads it with Texture.FromStream into a managed A8R8G8B8 texture. Doing this synchronously means the image is no longer needed once the call returns. I build the texture outside the lock and only swap it in under cacheLock, disposing the old one with Memory.DisposeObject, so drawing never sees a freed texture and is held up as little as possible. The scene is refreshed afterwards.

Edge cases: if there is no image or no Device, the texture becomes null, so the board shows no title rather than a stale one. Callers that set TextImage still need a look so they call this afterwards. A test should pin down three things. The image can be disposed right after the call. The previous texture is disposed. With a null image, textTexture ends up null.